The death-animation code that fades a shape's emissive colour uses a throwaway, meaningless local variable name. This makes the fade logic harder to read and review. Give it a descriptive name that fits the file's naming style. Behaviour must stay exactly the same.

While a shape is dying, the code grows fScale from 1 toward SSGame.DeathScale over SSGame.DeathSpan. It also builds a colour that starts at Vector3.One and is scaled by one minus the elapsed fraction. That colour goes into ms_kEffect.EmissiveColor, so the shape fades to black. The local holding the colour has a junk name, acolorerrrerr, which says nothing about its role. I'm renaming it to kFadeColor, which matches the k-prefix used for objects such as ms_kEffect. The same kind of cleanup is probably going into the viewport helpers elsewhere, where moo becomes viewport.

I'm keeping this to a pure rename. I could fold the multiply into a single expression, but leaving the statements as they are keeps the behaviour plainly identical. The variable is local to this block, so no other code refers to it. A test would only need to confirm that a dying shape's emissive colour still runs from full brightness down to zero over DeathSpan.